Fetching a page for a newsletter fails whenever the server sends no charset in its Content-Type header. The lookup on the empty charset throws. Such pages should still load, with the charset declared in the HTML deciding. The response should also always be released after reading.

Right now the fetch method casts `request.GetResponse()` to `HttpWebResponse` and passes `response.CharacterSet` straight to `Encoding.GetEncoding`. When the header carries no charset, that value is empty or null, so the lookup throws before anything is read. The response object is also never disposed. Only the `StreamReader` is in a `using` block, so when the encoding lookup throws, the underlying connection is left to the finalizer.

I'll wrap the response in a `using` block and fall back to `Encoding.UTF8` when the charset is null or empty. I pick UTF-8 over guessing from the bytes because the code right after already runs `CharsetParser` over `responseData`, and the charset in the HTML content should decide there. The UTF-8 read only has to be good enough to find the meta tag. A test should pin down that a response without a charset header no longer throws, and that its body is read as UTF-8 before the meta charset is applied. It should also check that a response with a valid charset header decodes as before.